The close image in the top corner of the SAT status window does nothing when clicked, so users have no obvious way to dismiss it. Clicking it should close the window and return to the caller as a cancellation.

The form's InitializeComponent builds btnClose_picBox as a 30×30 PictureBox with TabIndex 23 and TabStop off, but no Click event is ever attached. A PictureBox is not a Button, so it has no DialogResult property to lean on. The form is probably the status dialog, which the main window opens with ShowDialog inside a using block, so clicking the image currently does nothing.

I'll add a btnClose_picBox_Click handler and wire it next to the other picture box settings. The handler sets DialogResult to Cancel and then calls Close. For a modal form, setting DialogResult alone already closes it, but the explicit Close also covers a non-modal Show. Cancel matches a plain dismissal, so any caller that checks the result sees no action taken. Because TabStop is false, the image gets no keyboard focus; Escape handling would be a separate concern. A test should click the image and check that ShowDialog returns DialogResult.Cancel and that the form closes.